Several local variables and parameters in the post-processing view models have names that are unclear or that say the opposite of what they hold. One example is the result of changing the distance to the measuring plane. Another is the flag that tells whether a method has any probes. Readers misread the conditions that use them. These names should describe their values plainly, and behaviour must stay the same.

In this view model, OnAppClosing takes an IDeferralSource called obj and keeps a child view model in dvm. Those names say nothing about what they hold. The worse case is the distance-to-measuring-plane handler. It stores the result of ChangeDistanceToMeasuringPlane in removeProbes. The comment says a false result means the new distance would map probes outside the image, so true means the probes stay as they are. That makes a check of !removeProbes look like it shows the error when probes are not being removed, which is backwards. Renaming it to probesStaySame makes the condition read the way it behaves. The other names become deferralSource and firstViewModel.

The companion view model has the same problems. There, speedPoints holds GetHasMethodAnyProbes, so it becomes hasProbes, and text becomes question. The ntx status result becomes measurementStatus, and its obj parameter gets the same rename. These are pure renames. No condition, call or string changes, so existing tests should pass unchanged. The thing to pin down is that a false result from ChangeDistanceToMeasuringPlane still shows the outside-of-image info dialog.